The placeholder scenes for the Airplane, Security and Jingle nodes bind every object to one shared mesh called "placeholder_obj". Code that looks up a mesh by an object's own name, such as Airplane swapping the earboys' QR code mesh for a fixed one, therefore never runs against real names. The scene node tests also check little more than opaque alpha, so a node that only clears the screen still passes. I want the placeholder scenes to name meshes the way the export does. I also want tests that prove the nodes really draw their objects and that Airplane's QR code swap takes effect.

Today each InitializeNodes builds every part with Jco.NewObject using the fixed mesh name "placeholder_obj" and the texture "_empty_texture". On the test side, PlaceholderResources binds one mesh, one shader and one texture under every quoted identifier in the node's source, plus a few extra names. The vertex shader multiplies by m0, m1 and m2, so where anything lands depends on the cameras. Most assertions check only pixel[3] == 255, and that tells me nothing about whether an object was drawn. Airplane's Initialize replaces the QR code's mesh with one looked up by name. Under the shared name that swap has nothing real to find, and no test watches it.

First I change the part helper in each InitializeNodes to pass name + "_obj" as the mesh name, matching the export's convention. Airplane also needs a real geo_earboy_qrcode under each earboy body. It also has to keep cloner, pukeBoy, pukeParticleSource and nosegirl in fields rather than locals. Security has to create the hall groups it declares. The matte geo_smugglingplane, which writes no depth, must come before the parts that do. In kevin's case I attach it directly to the kevinScaler node.

The resource Lua then has to cover every name the scenes can ask for. I bind each quoted string both bare and with "_obj" appended. Some sources build names by concatenation, such as "earboy" + i or "tooth_" + i. For those I match a quoted string followed by + and expand it with the suffixes 0 through 80, which reaches the 80 falling parts. I could instead enumerate names per node by hand, but that would drift from the sources, while the regex follows them.

To make drawing visible, "_empty_texture" gets its own colour, ObjectColour, taken from object.png. Every other texture name keeps PlaceholderColour. The loop now calls bind_texture_to_name so the same rule applies to both paths. The vertex shader drops the matrices and passes positions straight through, so every mesh covers the whole target whatever the camera does. The fragment shader declares iChannel0 to iChannel3 and multiplies by step(-1.0, ...) of the sum of iChannel1 to iChannel3. That sum is never negative, so the factor is always 1, but all four slots stay in use. The output colour is the first slot's texture.

For the swap I need a mesh that is a different object. Any name ending in "_fixed_obj" gets a second Mesh.makeFromFile instance. The Airplane test can then reach the node through PlayerWindow.Scripts and read the private cloner field by reflection. It finds geo_earboy_qrcode and asserts that its model.mesh is the very object bound as meshes.geo_earboy_qrcode_fixed_obj. A shared mesh would make that Assert.Same check pass no matter what the swap did.

The assertions then pin colours. Tower, Airplane and the switch-driven node expect ObjectColour on every frame. Jingle1 and Jingle2 use their own textures, so they expect PlaceholderColour. Both Jingle3 exports expect ObjectColour on their first frame, and the smalltest now runs a single frame. For Security I pin only the first frame to ObjectColour. Before settling on these, I still need to check that each node's sources contain no concatenated name beyond suffix 80. I also need to check whether any other caller relied on "placeholder_obj".